Several places in the code carry casts that do nothing, such as casting a value to the type it already has. They clutter the code and make readers wonder whether a conversion matters. The code should read cleanly, with behaviour unchanged.

In this method, the size of the vPort array and the loop's upperBound both come from Information.UBound applied to pins, which is first cast to System.Array. UBound already takes an array parameter, so the cast is probably an identity or implicit reference conversion that adds only noise. The same pattern shows up elsewhere: a getPin result cast to IOpenBELNONORVoltage, a Bitmap cast to System.Drawing.Bitmap, and an enumerator cast to IEnumerator. I will drop just these casts rather than rework the surrounding Information.UBound or Conversions.ToInteger calls, because the aim is cleanup, not changed behaviour.

The point to check is that each removed cast is truly redundant. Removing one could change overload resolution, or a cast might be a real downcast. I still need to confirm that pins has an array type here and that getPin's declared return type matches the target. A build is the main check. A test for the pin lookup should still yield one slot per requested pin in order, with every slot null when portInterface is null.